The SQL loader's provider list has wrong Oracle defaults. One entry, probably the Oracle one, suggests port 5432, which is PostgreSQL's port, instead of Oracle's 1521. The ODBC-for-Oracle entry is labelled "System.Data.Odbc" but is tied to the OleDb provider. Users should get Oracle's real default port, and the ODBC Oracle choice should be clearly named and use ODBC.

The list of ProviderParameterInfo entries drives what the loader offers for each provider. One entry's port default is 5432, which is PostgreSQL's port. That entry is probably the Oracle one, given its Data Source, Server and Database fields, so it should be 1521. The next entry is meant to be ODBC against Oracle, and its Oracle connection string uses PORT=1521. Yet its first two arguments are "System.Data.Odbc" and "System.Data.OleDb". I read those as a display name followed by a provider invariant name, so the entry says "Odbc" while actually resolving OleDb. That looks like a slip where the second name was typed one entry too far.

I'll make the display name "System.Data.Odbc (Oracle)" and the provider "System.Data.Odbc". That selects the ODBC factory and sets the label apart from any generic ODBC entry. I'm leaving the other template strings alone. The SQLOLEDB sample and the odd characters after the driver name in the Oracle string both still need a look. A test should check that this entry resolves to the Odbc provider and that the Oracle port default is 1521.